When an AdColony interstitial expires, the adapter drops the ad but keeps reporting it as available. showAd can then fail, and no replacement ad ever loads. After an expiry the ad should stop counting as available, and a fresh ad should be fetched so it can be shown soon after.

Right now HandleOnExpiring sets Ad to null for the matching interstitialZoneID and does nothing else. isAdAvailable looks only at the request state, so it stays Completed while Ad is null. Callers are told an ad is ready, showAd then returns false, and nothing asks for a new ad. The doc comments even spell this out. I could make isAdAvailable also check whether Ad is null, but that only hides the gap and still never refills the slot. Calling requestAd from the expiry handler fixes both problems. A new request probably moves the state out of Completed, so availability turns false until the reload finishes, and then a fresh ad is ready without the caller doing anything.

The rewarded video adapter has the same expiry handler and needs the same change. A test should request both adapters and step the host, then fire an expiry on each. It should assert that neither reports availability, then step again and assert that showAd succeeds on both.